When the current month falls inside the reporting span but before its last month, the month-range helper adds the four week ranges twice: once after the current month and again after the span's last month. Reports get duplicate weeks. Each report should get one set of four weeks.

AddMonthRanges walks from startMonth to endMonth. For each month it adds a whole-month range, and then adds four week ranges whenever range.month == month || month == endMonth. These two clauses are not exclusive. If range.month lies between startMonth and endMonth but is not endMonth, both clauses fire, on different iterations, and two blocks of weeks land in range.start and range.end. The fallback to endMonth is only meant for a current month past the span. So I tighten it to month == endMonth && range.month > endMonth. I keep it as a narrower condition rather than breaking out of the loop after the first block, because the remaining whole-month ranges still need adding.

Edge cases: when range.month equals endMonth, the first clause alone yields one block. When range.month is past endMonth, the block follows endMonth's range. The same condition appears in three other report classes and needs the identical fix. I also reword the summary. Tests should count exactly four week ranges for a current month inside, equal to, and past endMonth.